In the raven reward screen, each payout path stores the income amount in a throwaway local variable called income and then uses it once. This is pure clutter. Tidy these spots so the reward code reads more directly, and keep what players receive exactly the same.

In ScreenRaven there are three places that pay out a reward. GetReward pays getIncomeX1. The no-ads branch and the rewarded-ad callback each pay getIncomeX3. Each one reads the property into a local named income and passes income.ToString to PlayerData.Instance.ChangeMoney with false. The local adds nothing. It is read once, right away, and nothing else in these blocks uses it. I'll pass getIncomeX1.ToString or getIncomeX3.ToString straight in. The only behavioural concern is whether reading the property later changes anything. Here the read still happens at the same moment, just before ChangeMoney. In the ad callback it still happens after the `if (!b) return;` guard, so an unfinished ad still grants nothing.

The same single-use-local cleanup is going into GarbageObject's health bar and ProgressLevel's fill amount, so this fits a wider tidy-up. I won't pull the three payout blocks into a shared helper in this pass. That would be a larger restructure. A test should check that the money change, the particle emit and the skip on an unfinished ad all behave the same.